In two layouts of the border setup, the third top/bottom border piece gets its vertical scale from the first piece instead of its own. Whenever border_TopOrBottom_1 has a different scaleY, piece 3 ends up the wrong height and does not match piece 4. Piece 3 should be sized from its own scale, like its neighbour.

In both places where the top/bottom borders are laid out, border_TopOrBottom_3 is anchored at (0, 0.5) and placed at (481, 160). Its scaleY is then set to border_TopOrBottom_1.scaleY * 27. The very next piece, border_TopOrBottom_4, uses scaleY *= 27 on its own value. So piece 3 depends on whatever piece 1's scale happens to be at that point. Piece 1 may already have been changed, or may have started from a different base. This looks like a copy-paste slip rather than intent, because pieces 3 and 4 form one pair.

The fix is to multiply piece 3's own scaleY by 27, the same as piece 4, in both blocks. If the base scale were assumed to be shared, I could copy piece 4's value instead. But self-multiplication keeps each sprite tied to its own initial scale. A test should check that pieces 3 and 4 end up with the same scaleY when they start equal, whatever border 1's scaleY is. Both blocks need the same correction.